The curve class copies parameters from its parameter collection into its fragment's parameter collection, but only when parameters are added or replaced. When a parameter is removed, or the collection is cleared, the fragment keeps the stale entry. A replaced parameter is also left in the fragment next to its replacement. Over time the fragment drifts away from the curve's real parameter set and can evaluate with parameters the user already deleted. The fragment should always hold exactly the parameters the collection currently has, for removal, replacement and clearing as well as for additions.

Today `ParameterCollection_CollectionChanged` handles `Add` and `Replace` in one shared branch. That branch pushes every item in `e.NewItems` into `fragmentItem.ParameterCollection` and updates `tParameterItem` for T parameters. Every other action falls to the empty default. So `Remove` leaves the old parameter in the fragment, `Reset` leaves everything there, and `Replace` adds the new item without taking out the one it replaced. The fragment can only ever grow.

`Remove` and `Replace` are simple because `e.OldItems` lists what went away. `Reset` is the awkward one: a reset event carries no old items, so I can't tell from the event what to take out. I could clear the fragment's whole collection, but the fragment may hold parameters that didn't come from this collection, and wiping those would be wrong. Instead I'll keep a private list of the parameters this handler has mirrored. I add to it in the add path and remove from it in a shared helper. On reset I remove exactly what is in that list, iterating over a copy because the helper changes the list while I walk it. `Replace` removes the old items and then falls into the add path.

The list is a cache, not state, so I mark it `[NonSerialized]`. That means it can be null after deserialization, so I create it lazily at the top of the handler rather than only in a constructor. One thing still needs a look: after deserialization the list starts empty, so how a later reset behaves there should be checked. `Move` keeps the same items, so it can stay ignored. I'm not changing how `tParameterItem` is handled. Tests should pin down four cases: removing a parameter drops it from the fragment; replacing swaps old for new rather than keeping both; a reset clears every mirrored parameter while leaving unrelated fragment parameters alone; and adding after a reset still works.